The cat-count achievement thresholds above 100,000,000 are written as raw bit-field decimal constructions that nobody can read or safely edit. They should appear as plain, readable values with exactly the same thresholds, so that tuning or checking achievements is easy.

In the constructor of MeowAchievementObserver, achievements 1 to 5 use ordinary literals such as 100000000M. Achievements 6 to 11 are built with the five-argument decimal constructor: low, mid and high 32-bit words, a sign flag and a scale. To see a threshold you have to combine those words by hand. I worked them out. They are 10^12, 10^15, 10^18, 10^21 and 10^24, each step a factor of 1,000, and the last one, with every word set to -1, is decimal.MaxValue. For example, 232 × 2^32 plus the unsigned value of -727379968 gives exactly 1,000,000,000,000. I use M literals for these and decimal.MaxValue for the top tier, so the values stay identical and the ladder is obvious at a glance.

GameController has the same style, with new decimal(100), new decimal(2) and a scaled constructor for the tick divisor. I am changing those to 100M, 2M and 10000000.0M, and replacing new decimal(Time.deltaTime) with a cast, for consistency. A test should check each achievement threshold against the old constructed values, especially that 11 equals decimal.MaxValue.